When something, such as a car, reads the simulator singleton before a scene copy's own Awake has run, the scene copy gets thrown away and replaced with a fresh default object. Its configured settings, such as maxCars, are lost. Early access should keep and use the scene copy instead.

Right now the play-mode branch of the instance getter in Singletone<T> handles an existing but not yet initialized s_instance by deactivating its GameObject, destroying it and nulling s_instance. It then builds a new inactive GameObject, adds T while inactive so that s_instance is assigned before Awake and Init run, and activates it. The old comment records this on purpose, but it means any inspector settings on the scene copy disappear whenever something touches the singleton first. A car registering itself is the obvious case. I'll call Awake on the existing s_instance so it initializes in place with its fields intact. I'll build a new object only when there is none. This depends on Awake being safe to run twice, because the component's own Awake comes later. That Awake has to see that it is already initialized and not re-run Init, and I still need to check that in Singletone<T>.Awake.

The test destroys the previous instance, then adds a car whose GameObject gets a Simulator with maxCars = 4 before activation. It checks that this Simulator survives, is Simulator.instance, and that the car got list index 0. Separately, I'm correcting SetVectorProp's parameter type to VectorProp while I'm nearby.